The app bar's map button does nothing useful today: there is no map of nearby hotspots. When the hotspot list has loaded, that button should open a map centred on the phone's position, with a pin at each hotspot. Without a loaded list, tapping it should leave the user on the list page. Back should return to the list.

The list page, MainListWifi, already fetches the hotspot list. It probably keeps that list in PhoneApplicationService state as strAllWifi, with the phone's position as latitude and longitude strings. Nothing reads that state yet to draw a map. I plan a MapPage that reads the three state entries in its constructor. It parses the coordinates to centre sampleMap. It deserialises the list into WifiObject items and adds one MapOverlay per hotspot, at its lat and lng, labelled with its name. A single MapLayer holds all of them. I pass the data through shared state, not query strings, because the list is too large for a URI. The catch is that the page would throw if the state were empty. So the list page's app-bar handler still needs a look: it should navigate only once the list is in state.

The test should pin down both paths. With NetworkInterfaceType.None, pressing AppBar(3) must leave the phone on MainListWifi. With wireless on, the map should show its centre and pins in list order. I check the first three rendered lines and the Cầu Rồng pin at line 6, which proves that distant hotspots are pinned as well. Back must return to the list.